The travel quiz screen no longer has a markup file behind it; the page is now built entirely in code. Two pieces of it still have no layout. One is the way the selected region looks once the region combo box is closed. The other is how each travel answer appears in the results header. Each answer should show its eligibility icon, the place and the return date, tinted with that answer's eligibility text and background colours. Without these, the region picker and the results list cannot show what the user picked or what the quiz concluded.

The view already builds its form in code. It sets the combo box style and hint label style through `FindResource`. The region and answer templates are still created as `new DataTemplate(...)` over loader methods: `LoadSelectedRegionItemTemplate` for the closed region box and `LoadAnswerItemTemplate` for the answers `ItemsControl`. The view is moving to code-built templates and is dropping `XamlCompilation`, so I want methods that return ready `DataTemplate` objects. Then `SetValue(AutoCompletePopup.SelectedItemTemplateProperty, ...)` and `SetValue(ItemsControl.ItemTemplateProperty, ...)` can take them directly. The country and region cell templates and the result list template also get switched in that call site. Whether those methods already exist, or still need writing alongside these two, needs a look.

Each method returns a `DataTemplate` built from a factory lambda, not a shared view instance. Every row has to get its own visual tree, and a single prebuilt view would end up attached to several parents. The selected-region template is small: a `StackLayout` with 5 padding holding a bold midnight-blue label at font size 14, bound to `RegionName`. The answer template is a `Frame` with 10 corner radius and 30 horizontal margin whose background binds to `EligibiltyBackgroundColor`. Inside it sits a two-column `Grid`, a fixed 60 column for the 24×24 icon and a star column for the texts. The place and return-date labels bind their text to `PlaceString` and `ReturnDateString`, and both take their colour from `EligibiltyTextColor`.

The risky parts are string-based. The binding paths have to match the view model properties exactly, including the unclear `Eligibilty` spelling. If the property is spelled differently, the binding fails silently and the row loses its icon and colours. Styles come from `FindStaticResource`, which checks the page resources and then the application ones, and returns null when neither has the key. The cast then gives a null style and the label falls back to defaults instead of throwing. That keeps the view from crashing over a missing key but hides the mistake. The texts stack needs `Grid.SetColumn(texts, 1)`, or it overlaps the image in column 0.

A test should create each template and bind it to a sample answer and region. It should check that the image source, both label texts and the frame background resolve from the bound object. The labels should pick up the `LabelNormalBold`, `LabelNormal` and `LabelNormalBoldMidnightBlue` styles when those keys exist in the application resources. The test should also check that two created instances are separate objects.